After claiming all presents from the mailbox at once, the summary message shows amounts under the wrong categories. For example, the item count can appear as stones, or one currency's total as another's. Players need the popup to report each received reward type correctly.

Right now the mailbox code calls GetPresentAllNum with its out variables in the order stone, count, heart, money, bonus point, CTP, item list. Separately, GetPresentAll_NW passes itemNum, heartNum, AMEStoneNum, xiStoneNum, dissolvingNum and fruitNum into SetPresentAllNum in that order. The manager probably stores and returns these by position. If so, the two orders don't line up: itemNum ends up as acquitionStone, heartNum as acquitionCount, and so on. The text built from acquitionMoney and the other values therefore reports the wrong numbers.

I'll fix the order on both sides rather than relabel the display strings. That way each value means the same thing from the network response through to the popup: itemNum maps to count, dissolvingNum to money, heartNum to heart, AMEStoneNum to stone, xiStoneNum to bonus point, and fruitNum to CTP. I still need to check the parameter names in MailBox_NW_Manager so they match this meaning. A test should claim a set of presents where every type has a distinct amount, then assert that each label in acquitionText shows its own amount.